The fruit tests check that falling attacks spawn in the right place, but they never check that the attacks hurt anything. Examples are Zushi's gravity/meteor attack and the beast form's down shot. The enemies in these tests are bare tagged objects, so an attack that lands on an enemy and deals no damage still passes. The tests should prove that the enemy under the attack loses life.

Today the F30 Zushi test places its boss with Scene.Obj("Boss", "Enemy", ...). That is only a named, tagged GameObject with no life to read. The test asserts where "gravito" appears and what stamina is left, then moves on. The zoan form test is similar. It checks that "DownAtk" and "leftATK" are spawned, steps once, and never looks at what sits below the form. So the damage path is never tested. This probably matters more now that the scene builders register "gravito", "escombros", "DownAtk" and "rayo" as falls and "leftATK" as a shot, and ZoanForm wires up its attack prefabs.

I'll swap the bare objects for Scene.EnemyAt, which returns an Enemy whose LP I can read. For the form test, I create the enemy at the form's current x before firing. Then I step the engine long enough for the projectile to travel and explode: 10 steps after the Zushi attack and 20 after the down shot, which replaces the single step. After that I assert that LP dropped below 50. The exact amount depends on the explosion, so I don't pin it, unlike the Ope test's precise 45. These extra steps come before the later assertions, so I still need to check that the meteor and form-timeout checks hold afterwards.